The message class in the QuavaVio protocol has no way to express the printer's overall state. Clients need a fixed set of states (unknown, idle, ready, printing, cancelling, error, fatal) so they can show and react to what the printer is doing.

Right now this message class ends with no nested types, so no printer-state enumeration exists under it. I'm adding the state as an enum scoped to the message rather than at namespace level. The rest of the file keeps nested enums inside a static partial class Types on the owning message, with the DebuggerNonUserCode and GeneratedCode("protoc") attributes, so I follow that form. Each member carries pbr::OriginalName so the JSON names match the schema. Unknown takes 0 because a zero value is the default when the field is unset. It must not double as a real state, and Idle should not be mistaken for that default.

The .proto schema still needs the matching definition. The reflection descriptor probably also needs regenerating so that the enum index lines up with the nested class. Any field that uses the enum, and the code that maps internal printer status onto it, still needs a look. A test should check that an unset value reads as Unknown and that each value round-trips with its OriginalName.